Saving a model with clearData set but no keyId does not clear anything. Old wrappers of that type pile up, and reads return whichever one comes first, which may be stale. With clearData set, saving should replace every existing entry of that type.

Right now the replace branch only runs when keyId is non-null and clearData is true. The code that picks what to remove already handles both cases. With a null keyId it selects every RealmWrapperObject whose ObjectType matches model.GetType().FullName, and otherwise it narrows to the matching KeyId. So the null-keyId query is written but can never run, and clearData is quietly ignored for keyless saves. The fix is to gate the branch on clearData alone and let the existing ternary choose the scope. The comment needs rewording to match.

When clearData is false, nothing changes, and each call still appends another wrapper. A test should save two models of the same type with no keyId and clearData true, then confirm only one wrapper remains and reads return the newer one. A second test should confirm that a keyId-scoped clear still leaves other keys alone.